When a GeoTIFF's projection parameters are read, the central meridian and latitude of origin come out in the wrong angular form. Projected coordinates are then placed incorrectly. These two angles should be interpreted as angles, consistent with how the writer side handles them.

In this projection branch, CentralMeridian and LatitudeOfOrigin are filled from keyProjNatOriginLong and keyProjNatOriginLat through ProjectionParameter. ScaleFactor and FalseEasting go through the same helper. That helper probably makes no angular-unit conversion, so the origin angles are stored exactly as they sit in the key. They are probably not in the units that the parameter structure from DefaultParams expects. On the writing side, calcKey is being replaced with calcKeyR for the same two keys in the CT_LambertConfConic_1SP branch. That suggests the two sides must agree on an angle-specific conversion.

I plan to route only the two origin angles through a dedicated AngularParameter reader. I will keep the same argument shape and keep Double.NaN as the fallback. ScaleFactor stays on ProjectionParameter. I will not add a flag to ProjectionParameter; a separate reader keeps the angle handling explicit. Other projection branches that read angles the same way still need a look. A test should round-trip known origin angles through write and read and check that they come back unchanged. It should also check that a missing key still yields NaN.